In SendHTTPRequest, the SocketSend return value is stored in a local named Y. That name says nothing about what it holds, and it sits next to an unrelated counter X. Rename it so readers can see at a glance that it carries the send status that gets traced.

In SendHTTPRequest, the short Y receives the result of Functions.SocketSend(CLIENT, PACKET). Its only other use is the debug trace "(SendHTTPRequest) Response({0:d})" when DEBUG is 1. The comment beside it already says the value is only traced and never checked or retried. Because it is declared right after ushort X, Y looks like a paired loop variable. I'm calling it SENDSTATUS so its purpose is plain.

This is purely a rename. The declaration, the assignment with its short cast, and the argument to Trace change together, and behaviour stays the same. I'm not adding a check on the status or a retry. That would change how the module behaves and belongs in its own change. Within this method, Y appears only in those three places. Other locals named Y elsewhere in the file are not affected. There is nothing new to test. A debug run should still trace the same numeric response value.